Several handlers on the bill screen still call older fill and refresh routines that no longer match how the screen loads data. Selecting a detail row, re-filling the detail inputs, loading the header row and accepting the check prompt should each run the screen's current routine. Then the header and detail fields show the chosen record consistently, and the prompt reloads the bill as intended.

Today the row-selection path sets IsChange and then calls Fill_GoodsDetail_Ctrl with an explicit false. The clear-and-refill path calls the same routine with its default argument, so the two entry points can populate the detail controls differently. The header row goes through Fill_Master_Message, and accepting the check dialog runs MenuTool_BrushUp_Bill_CheckCheckTime_Old. These look like leftover entry points. Related code elsewhere is moving the same way: the background loader now fills the header through Owner.FillControls, and button and print handlers are being pointed at their proper targets. So I want every site in this file to use the current routines as well.

I will route both detail-fill sites through FillDetailControls with just the row, and the header through FillControls. Pointing each caller at the current routine is cleaner than patching the old ones. The ordering still matters: IsChange must stay set before the detail fill so the controls come up in edit mode. The "show the header first, then the details" order at the load step must also hold. The dialog's accept button will call LoadBillData2. I still need to check that it does what the nearby comment describes: run the check and leave the screen open. A test should select a row and confirm the detail inputs are filled in edit mode. It should also load a bill and check the header fields, then accept the prompt and confirm the screen stays open with the data reloaded.